The web preferences business code no longer builds against the rest of the solution. The user permission it checks and the user data update method it calls have been renamed. Some model type names, such as the student, user and email address models, are now ambiguous between imported namespaces. It needs to compile again, with student import and user linking behaving as before.

Before the student loop, the method reads the requestor's permissions once. It sets isUserAdmin from CanAdminWrite on Security.Permission.UserAdmin, and that flag later decides whether approval emails are sent. Later, when there are users to update, it calls UserData.UpdateUsers and adds the returned IDs to linkUsers. The permission enum now names this permission Users, and the data layer exposes the method as Update with what looks like the same arguments, so I rename both call sites and change nothing else. WP_Student, User and EmailAddress probably now also exist in another imported namespace, perhaps the SPModels one, so the unqualified names are ambiguous. Like the existing WP_File line, I add using aliases to SelteRia.Model. That is smaller than qualifying every use.

I still need to confirm that Users is meant to be the same admin-write permission as the old UserAdmin, since this gate controls approval emails. A test should check that a requestor with admin write on Users sets isUserAdmin, and that updated users still end up in linkUsers.